The PMI XML readers parse numeric values (arrow sizes, semi-included angles, positions, directions, plane vectors, zShift, orientation angles) with the current thread culture. On a machine whose locale uses a comma as the decimal separator, values like "0.5" are misread or throw. All of these numbers should parse the same way whatever the user's regional settings are.

In the Arrow2D graphic data reader, the Size and SemiIncludedAngle attributes and each entry of the position and direction arrays go through Convert.ToSingle. Convert with no format provider follows the current culture. So whether "1.25" reads as 1.25, becomes a different number, or throws depends on the host locale. One of the plane readers already carries a comment saying so. The XML data is locale-neutral, so the parsing has to be too.

Rather than pass a culture argument at every call site, I am routing all of these through the shared XMLUtil.ParseCoordinate helper. The plane, datum, roughness and other PMI readers get the same treatment, so the parsing rule lives in one place. It returns a double. Here I cast it to float, because these fields are floats and the plane vectors were already narrowed through float precision before. That keeps stored values unchanged on an invariant-style locale.

A test should run the arrow readers under a comma-decimal culture, such as de-DE, and confirm "0.5" yields 0.5f. ParseCoordinate's handling of empty or malformed strings still needs a look.